The field holding the enemy's child sprite renderers in EnemyAI_Alternate is named `s`. That single letter says nothing about what it holds and is hard to search for. It should have a descriptive name so the class is easier to read and maintain, and behaviour should not change.

EnemyAI_Alternate declares a private field `SpriteRenderer[] s`. In the setup code it fills this with `_transform.GetComponentsInChildren<SpriteRenderer>()` and then loops over it to find the child named "radarSprite". The name `s` gives no hint of its contents, and searching for it in a file this large matches almost everything. I'll rename it to `sprites`. That matches the existing loop variable `sprite` and reads naturally in the foreach. I'm keeping it as a field rather than turning it into a local because other methods in the class may still read it, and a rename keeps that access as it is.

The field is private and has no serialization attribute, so Unity has no serialized data under the old name that could be lost. I still need to search the rest of the class for every use of `s` and update each one, taking care not to touch unrelated locals or parameters that are also called `s`. No other file should be affected. Nothing about behaviour changes, so a compile check plus confirming the radar sprite is still found in play mode is enough.